The motion methods in this class are hard to read. CheckForDetour, LineIntersectsRegion, MergeMoveToXY and MergeMoveToXY_SP use names like num, num2, flag, flag2, flag3, array and array2. They also take detours, such as holding a condition in a local only to test it on the next line. Anyone tracing a no-fly-zone check or a merged XY move has to work out what each local means before following the logic. The locals should be renamed and these detours cleared up. Every method must keep exactly the same behaviour and return values.

Right now CheckForDetour starts num at 0 and returns it straight away if the card has no no-fly zones. Otherwise it looks for a zone whose first axis is XName and second is YName. It builds a rectangle from the zone's area and an array of the two axes. It calls LineThroughRegion from the axes' truncated absolute positions to the truncated target, stores the result in num2 and copies that into num. LineIntersectsRegion scans the rectangle pixel by pixel with region.IsVisible. It keeps the hit in flag, uses a throwaway flag3 for each test, and returns 1 or 0. The two merge-move methods keep an array of axis names and an array of HXAxis objects under the names array and array2, and they swap which name means which between the two methods. MergeMoveToXY_SP also keeps the limit alarm in flag2 and has a one-use flag3 for the card call's result.

There is no bug here, only noise. The confusing part is that array means the axis names in MergeMoveToXY but the HXAxis objects in MergeMoveToXY_SP. That is easy to misread when comparing the two. So I want names that say what each thing holds: result for the value CheckForDetour returns, axes for the HXAxis arrays, axisNames for the string arrays, intersects for the hit in LineIntersectsRegion, and limitAlarm for the out value from IsMoveStop, which already has that name in MergeMoveToXY. The temporaries that are tested once and then dropped can become inline conditions. The pointless num2 copy can go by assigning the LineThroughRegion result directly.

I could restructure further, for example return early from the pixel scan instead of breaking out of two loops. I won't. The scan disposes region and both GraphicsPath objects after the loops, and an early return would skip those Dispose calls unless I add try/finally. Keeping the loop shape keeps the cleanup path exactly as it is. I also leave the accumulating flag in the merge methods alone. Its &= chain means the final SetMerge(..., false) still runs even when IsMoveStop fails, and the comments rely on that. In MergeMoveToXY_SP the card call overwrites flag rather than and-ing into it. That loses the SetMerge and SetMergeParam results, but changing it would change behaviour, so the assignment stays.

The edge cases to keep intact are these. CheckForDetour must still return 0 with noFlyZone null when there are no zones or no matching zone, and it must still set noFlyZone before computing the result. The offsetY choice and the 1/0 return in LineIntersectsRegion stay the same. In MergeMoveToXY_SP, a nonzero card return must still return -1 immediately, before the sleep and before merge mode is turned off. Resetting limitAlarm to false before IsMoveStop is redundant because it is an out parameter, but it is harmless and I'll keep it for parity.

These are all local renames inside method bodies, so no callers need to change. The sibling I/O methods do the same kind of cleanup, folding the LoadDll and null-check temporaries into direct conditions. The code should read consistently across the class.

A test should pin down the return values before and after. CheckForDetour should return 0 with no zones and 0 when XName and YName are given in swapped order. For a matching zone, it should return what LineThroughRegion gives for a path crossing the rectangle. LineIntersectsRegion should return 1 for a line through the rectangle and 0 for one clear of it. For the merge moves, a simulated card failure on one point should give -1, and a limit alarm with every call succeeding should also give -1.